Several story and military creator source files still import namespaces they no longer use, notably Engine.Proxy and Creator.Story.Script. This clutters the headers and implies dependencies that are probably not there. Drop the unused imports so each file declares only what it needs, with no change in behaviour.

This file imports Telmetra.StarDynasties.Engine.Proxy and Telmetra.StarDynasties.Engine.Creator.Story.Script. I believe nothing in the body uses a type from either, so both are dead weight. The same leftovers show up across the military creator and flag-effect files. Some of those also carry unused Commands, Commands.Definition, Parsing, Structures or Has imports, probably left behind by earlier refactors. I am tidying the whole set together rather than leaving it to IDE cleanup file by file, so the headers stay consistent.

Before I drop each import, I need to confirm that no extension method or attribute in that namespace is resolved implicitly. Such uses do not show up as plain type names. The compiler is the real check: if the project builds cleanly with the imports gone, the change is correct. No behaviour changes, so no new test is needed. The existing build and test suite passing is enough to pin it down.